After a cast is stopped, the weapon keeps treating the deactivated projectile as one of its active projectiles. Stopping a cast should leave nothing behind in that tracking, so later casts and anything that walks the active set see only projectiles that are actually live.

Right now `StopCast` calls `Deactivate()` on `projectileBase` when it is set, but it leaves that object in `activeProjectiles`. When `spawnAndPersist` is off, the cast path activates the prefab itself rather than an instance, so every cast reuses the same object. That means a stale entry for it stays in the collection after the cast ends. The cast path probably adds the activated projectile to `activeProjectiles`; I still need to confirm that. I'll remove `projectileBase` from `activeProjectiles` inside `StopCast`, right after deactivating it and under the same null check. I'll also extend the comment in the cast path to say the reused object stays live until `StopCast` takes it out.

If `activeProjectiles` is a List, removing an object that isn't there just returns false, so a double stop does no harm. But Remove only drops the first match. I still need to check whether repeated casts of the reused prefab can add it more than once. I also need to find what else iterates the collection and could be counting the stale entry. A test should cast then stop and assert the collection no longer holds `projectileBase`. It should also cast and stop twice in a row and expect the collection to end up empty.